The serializer's Read methods hold the result of ReadFieldHeader in a local named `num`, which says nothing about what it holds. Readers of the generated GameSerializer code have to work out that it is the protobuf field number. The variable should be named for its meaning, consistently across all Read methods.

Every Read method in GameSerializer follows the same loop. It assigns reader.ReadFieldHeader() to an int, keeps going while that value is positive, and in most methods dispatches on it with a switch or with if comparisons against 1 and 2. The value is the field number of the next protobuf field, and 0 means the end of the message. The name `num` hides that. The comments nearby already have to explain it, for example that field numbers are always positive. Calling it `fieldNumber` makes each case label read directly as "field 1" or "field 2".

This is a pure rename with no behaviour change. I apply it the same way across every Read method, whether the method uses a switch, an if chain, or a bare switch under the while. Some methods call the reader parameter `source` instead of `reader`, and I leave that as it is. I have to catch every use in each method: the declaration, the loop assignment, the switch expression and the equality checks. A missed use would fail to compile, so a clean build plus the existing serialization round-trip tests is enough to check it.